The level's sound library has no music for the Walker mini-boss fight. When the mech wakes, the mini-boss music cue asks for an event the library doesn't define. Nothing plays, and the encounter sounds like ordinary gameplay. The level should carry a looping mini-boss track that the fight can start.

LevelScenes builds the level's SoundLibrary from a fixed array of events. Game music loops, the alarm music fades in, and there are level-end and main-menu events, but there is no mini-boss entry. The Walker is now being assembled as a prefab and tested waking up to "Music_MiniBoss_Start". So the level needs an event under exactly that name, or the cue probably resolves to nothing. I'll add it next to the other music events, built the same way: a Bank with one Clip, "MiniBossMusic" at 60 seconds, looping and flagged as music like Music_Game_Start. That way the music manager treats it as music, not as a one-shot sound.

The name has to match the string the Walker side raises. The test arena defines its own copy of the event, so the level library needs the same name. A test should check that an AudioSource named Music_MiniBoss_Start is playing once the Walker leaves Idle.